Weapons can carry characteristics and abilities, but they cannot carry modifiers of their own. Designers want a weapon to bring its own modifiers that combine with the unit's other modifier sources. Then a weapon can change stats beyond its base characteristic values.

Today the weapon sheet holds a name, a `WeaponSystem`, a `CharacteristicValues` set and a list of abilities. `GetValue` only forwards a caller-supplied `Modifiers` to the characteristics, so nothing on the weapon itself can contribute modifiers. I'll add a serialized `Modifiers` field initialised to an empty instance so existing assets load without nulls. I'll also add a `SetupModifiers(modifiers, additive)` method that writes into a caller-owned object rather than returning a new one. That fits the pooled, reset-and-fill style used elsewhere: `ResetElement` empties it unless `additive`, then `Add` merges in the weapon's own.

The caller decides the order. Weapon modifiers can come first as a fresh start, or be layered onto unit or ability modifiers. Callers that build a unit's effective modifiers probably need a look to pass `additive` correctly. A test should check that non-additive clears prior content and additive keeps it, and that an untouched weapon adds nothing.